Edits made in the certificate editor reach the database even when the user closes it without pressing Save. Any later processing run saves the edited certificate along with everything else. Only the editor's Save should store a change to a certificate. A certificate that was saved once should not be written again unless it is edited and saved again.

Today `GetDeathCertificateEntities` returns `_db.DeathCertificates.OrderBy(e => e.Id)`. That query is tracked, so the entity the grid hands to the editor belongs to the context's change tracker. When the editor changes a code and recomputes, the context sees the modified entity. The next `SaveChanges` then writes it to the database, for example in `Process` or the async save path, even though the user never pressed Save. Anything else that was loaded earlier also stays tracked across saves, so stale changes can be written again later. I will make the grid query `AsNoTracking`. Then the only way an edited certificate gets into the context is through `EntryEdited`. I will also call `ChangeTracker.Clear()` after both saves so nothing lingers between saves.

Clearing the tracker also detaches `_info`. Right now `SaveInfo` only calls `Add` when `Id == 0` and relies on tracking for later status updates, so those would silently stop being saved. I will add an `Update` branch for an existing `_info`. The test should open the editor, change a code and close without saving, then run `Process(false)` and confirm the stored value is unchanged. It should then press Save, confirm the value is stored, and confirm it survives another `Process(false)`.